The CO2 hysteresis box accepts any value from 0 to 32767, but only the low byte gets written. Typing 300 silently stores 0x2C. Out-of-range entries should instead be refused with a message, and register 5's other byte should stay untouched.

Today both Tb_CO2_CO2Hysteresis_KeyDown and Tb_CO2_CO2Hysteresis_Leave check the number with an XOR that passes 0 to 32767. They then call SetMaskValue(255, value, 5), which keeps only the low byte. The old comment even says that 300 becomes 0x2C. So the range check and the mask disagree. A value from 256 upward is cut down without any warning, while the upper byte of register 5 (the DO1 setting) stays as it was. I could clamp the value or widen the mask instead. Widening the mask would overwrite DO1, though, and clamping would hide what the user typed. Tightening the bound to 255 makes the check match the byte that is really stored.

The prompt text "Only number (0 -> +32767)" appears in the else branches and the catch blocks. It has to change to "+255" in all of them, and the comments need updating too. The test should start register 5 at 0x0105 and type 300. It should then expect exactly one message and the register left unchanged. After that it types 200 and expects 0x01C8, which shows that the high byte is kept. At the end it resets the register.